Several helpers in the gameplay script have names that say the opposite of what they do. The method that activates the chosen level is called as if it loads the "next" level. The coroutine that brings the gameplay buttons back after a delay is named as if it disables them. This misleads anyone reading or extending the flow. The names should describe the actual behaviour, with no change in how the game runs.

In the start-up path, when selectedLevel_Prefs is less than totalLevels.Length, the code calls loadNextLevel. That method activates totalLevels[levelNumber], turns on thirdPersonPlayer and loads the third-person controls. It never advances to another level. It loads exactly the index it is given, so I'll rename it loadSelectedLevel. After the objective dialog is dismissed, the code starts disable_game_play_buttons_on_start(2f). That coroutine waits for the given time and then calls show_all_game_play_buttons, so the name is backwards. I'll call it delayed_show_game_play_buttons and rename its parameter from disable_time to delay_time to match. The existing comment about the buttons returning 2 s after the objective closes already describes this, which confirms the intent. In the trash script, waitForDelete becomes closeTrashCover, because after its wait it swaps the Image sprite to trashLids[1].

Renaming is the right fix. Rewriting the bodies to fit the old names would change behaviour. These are private methods started by direct call or by StartCoroutine with the IEnumerator the method returns, not string names, so the compiler will catch any missed call site. I should still search the project for string-based StartCoroutine or Invoke calls and for inspector event bindings. Nothing should need a new test. A play-through that loads a level and dismisses the objective should show the same level activation and the buttons returning after the same delay.